The 3D series code still lives under the old Arction.WPF.LightningChartUltimate namespace hierarchy, while the library is moving to Arction.Wpf.Charting. The surface mesh series, and its siblings like the waterfall, bar and point-line series, must declare themselves in Arction.Wpf.Charting.Series3D and refer to annotations, views, axes, legends, palette utilities, geometries and titles under the new root. Until every file agrees, the pieces won't resolve against each other and users can't reference the series by their new public names.

Right now SurfaceMeshSeries3D is declared in Arction.WPF.LightningChartUltimate.Series3D. It pulls in Annotations, Views, Views.View3D, Axes, Legends, PaletteUtils and Geometries from that same old root. It also writes two fully qualified names inline: the View3D owner type in the constructor the scene calls, and TitleBase.TextProperty in the call that keeps the title dependency property in sync with m_strTitleText. The other namespaces (Arction.Utility.Validation, Arction.Utility.ObjectModel, the System ones and A) are outside the rename and stay as they are.

The rename is purely mechanical. I change the namespace declaration and each old-root using to Arction.Wpf.Charting, keeping the sub-namespace segments identical. I avoid adding usings to replace the inline qualifications. Views.View3D.View3D has a class named like its namespace, so the fully qualified form avoids ambiguity, and the TitleBase reference is qualified because Titles is not among the file's usings. Keeping the qualified forms and only swapping the root is the smallest correct edit and matches what the waterfall, bar and point-line series files get.

The risk is a leftover reference anywhere in the assembly. Those include string-based lookups, XAML xmlns mappings, serialization type names (the file imports XmlSerialization and Markup), and resource paths. All of these still need a look, because the compiler won't catch them. Data saved with old type names may probably fail to deserialize, and that needs a decision elsewhere. A test should build the assembly and check that SurfaceMeshSeries3D resolves as Arction.Wpf.Charting.Series3D.SurfaceMeshSeries3D. It should also check that the title's Text property still matches its default text after construction.